When two player accounts are merged and one of them has an empty hand of a type the other also has, that hand is dropped. Any unconfirmed or discarded games still pointing at it are not carried over, so those games lose their hand. The hand's game count covers confirmed games only, so these games go unnoticed. After a merge, every game on a dropped hand should belong to the hand that is kept.

In the merge, each source hand is matched with the destination hand of the same type. If both exist and the source hand has Games == 0, the source hand is removed and the destination's is kept. Otherwise, if a destination hand exists, that one is removed and the source hand moves to the destination player. The choice rests on Games, which counts confirmed games only. So a hand that looks empty can still be referenced by unconfirmed or discarded games through PlayerHand1Id or PlayerHand2Id, and removing it leaves those games pointing at a hand that no longer exists. Refusing the merge in that case would be wrong: unconfirmed games should not block it, and the refusal for two hands that both have games is a separate check.

So before each removal I repoint the games of the dropped hand to the kept one, on whichever side they reference it. I load them as tracked entities with ForEachAsync instead of running a bulk update. That way the reassignment is saved in the same SaveChangesAsync call as the hand removal and the player changes. A test should cover both directions. The destination's empty hand is dropped for the source's hand that has games, and the source's empty hand is dropped for the destination's hand that has games. The test then checks that each game's PlayerHand1Id ends up on the kept hand.